The help buttons and the error help pages do not open when the program runs on a system whose path separator is not a backslash. They also fail when the install folder contains spaces. The page path arrives at the help program broken or split. Every help page should open whole, whatever the platform and install location.

Today Set_HelpName and Set_HelpErrName build each path by joining MRP_GATE_PATH with the literal "\help\" and a file name such as Help0103.html or GMPE0000.html. On Mono under a Unix-like system, the backslash is not a separator, so the page is never found. The path is also passed unquoted to the program that the file associations give. That program probably receives it as a command-line argument, so an install path with spaces arrives in pieces.

I'll put the path building in one small private helper that both loops call. It joins MRP_GATE_PATH, "help" and the page name with System.IO.Path.Combine and wraps the result in double quotes. A single helper keeps the two tables consistent. I quote at build time because the tables seem to exist only to feed the help launcher. Whoever reads HlpNm or HlpErrNm still needs a look, because anything that tests File.Exists on these strings would now see the quotes. A test should check one entry of each table. It should start and end with a quote, and between them it should match Path.Combine(MRP_GATE_PATH, "help", "Help0103.html").